The print-mode settings code in the printer controls is hard to read and review because its names do not match what they hold. The card-type tables are rows of "CardType,fast,normal,premium" joined by ';', yet the code calls a row a "pair" and its cells "sizes". The PJL power-save command bytes are called "json". The layer-count spin's handler carries a "Draft" suffix although it serves every mode. The micron conversion helpers are misspelled "Micons", and there are needless casts and ToString calls. I want this cleaned up so the code says what it means, with no change in behaviour.

The print-mode code reads three settings tables (LayerCount, LayerDelay, GammaTable) from RipConfig. Each is a string of rows split on ';', and each row is split on ',' into a card type followed by one column per print mode. comboBox_printMode_SelectedIndexChanged finds the first row whose first cell matches cardType and loads the mode's column into a spin. Each spin's EditValueChanged handler writes the value back into the same cell. The reset path finds the row index in the default table and overwrites that index in the current table. The logic is fine, but the locals are named pairs and sizes, which describe neither a table row nor its cells. Anyone checking the column indexing has to translate the names in their head first.

I will rename the locals in every one of these loops, pairs to rows and sizes to fields, including the shared string[] at the top of the selection handler. The sleep-mode command sent to the printer goes from json to command, since it is ASCII bytes of a PJL job and has nothing to do with JSON. I will leave the loop structure, the break points and the column switch alone. This is meant to be a pure rename, and mixing in logic changes would make the review harder to trust. That includes the oddities, such as both branches after SetPropValue breaking, and reset depending on the two tables listing card types in the same order. Those belong in a separate change.

Two simplifications come along with the renames. cardType is already a string filled by GetPropValue, so the repeated cardType.ToString() in each comparison is noise, and fields[0] == cardType is the same ordinal string comparison. The selected-item cast is currently written as (ComboBoxItem)(SelectedItem as ImageComboBoxItem). Since that compiles, ImageComboBoxItem probably derives from ComboBoxItem, though I still need to confirm that. If it does, a direct (ComboBoxItem)SelectedItem gives the same Value for the items the combo holds. I considered casting straight to ImageComboBoxItem instead, but Value is read through ComboBoxItem, so casting to that type says exactly what the code needs.

The edge cases differ only on inputs that should not occur. With no selection both forms fail on .Value, which is why the existing comments require a mode to be selected first. If an item were a plain ComboBoxItem, the old form would turn it into null through as and fail, while the new form reads its Value. With a wholly unrelated type, the new form throws a cast error instead of a null reference. I expect every item to be an ImageComboBoxItem, but the population code in InitializeView needs a look to confirm it.

Renaming spinEdit_layerCountDraft_EditValueChanged to spinEdit_layerCount_EditValueChanged means the designer's EditValueChanged subscription must change with it, or the build breaks. I also need to search for any other references. In the same pass I will fix the misspelled MiconsToMillimeters and MiconsToInches in PageSetup and the page-size label that calls them. Other redundant casts in the neighbouring controls also go: the float casts on FontSize, urlLink.ToString() on a string, and (IntPtr)0 becoming IntPtr.Zero.

A test should pin down behaviour, not names. For a table such as "A,1,2,3;B,4,5,6" with card type B, each print mode should load its own column into the right spin. Editing the spin should rewrite only that cell and leave the other rows untouched. A gamma stored as 0.8 should display as 1.2 and be written back as "0.8" under a non-en-US culture. A card type with no matching row should leave the spin unchanged. The test should also check that the layer-count spin still raises its handler after the rename, and that the page-size label prints the same millimetre and inch figures.